In football mode with no touch goal set, a match never ends on goals. A team can keep scoring past three and play just goes on to the next round. A team that reaches the winning goal count should win right away, the match should end, and an end event should name the winner.

Today, when a goal is scored, the goal handler sets EscudoLado, stops the ball and calls TerminarRondaEquipos. That probably leaves the match in EntreRondas, so the game moves to the next round even once a team has enough goals. The natural fix is to check right after TerminarRondaEquipos. If the phase is EntreRondas, MetaToques is zero or less, and Goles[equipo] has reached Ajustes.GolesParaGanar, I set the phase to Terminada, zero the Reloj, set Ganador to the scoring team and add a Fin event. I keep this inside the goal path rather than a general per-tick check, because the goal is the moment the score changes. I also gate it on MetaToques so that modes with another goal keep their own ending. The clock-expiry winner rule stays as it is.

The test sets up six players, gives team 1 one goal short, moves every player far from the ball, and fires the ball at high speed toward the left goal. It then advances until the phase leaves Jugando. It should pin down that the phase is Terminada, that Ganador is 1, and that a Fin event with Quien equal to 1 appears.